The logging enums used across the billing DAO libraries have been reworked: the destination and level values are now consolidated, and the old ones such as Yes, No and Medium are going away. This file still passes the old values to its error dialogs, file copies, file-existence checks and dev-mode traces, so it will no longer build. Every call here should send its diagnostics to the one local error log, and the dev-mode PDF trace should use the warning level, matching the other library files. That keeps errors in PDF generation and file handling recorded in one place.

This file calls into ClassesDAO in many places with an EnumFileNameLog argument: AfficherDialogBoxErrorWithException in several catch blocks, bCopyFileWithFSO when it copies the GsWin32c.pif batch file and when it moves the temporary PDF to its final path, bTesteExisteFichierTaille and bTesteExisteFichierTailleWithFileInfo before deleting or reporting files, and logErreur for the dev-mode PDF trace. Most of these pass EnumFileNameLog.No. A few pass EnumFileNameLog.Yes. The trace also passes EnumLevelFileNameLog.Medium. The sibling library files are being moved to a smaller set of names: _1ClassesDAO and OptionsDebugging become LocalBaseErreursLog, Warn becomes Warning, SimpleWin32Log becomes Information, and _1Yes and WithArgLineCmde become Yes. I'm assuming No, Yes and Medium on the destination and level enums go away with that rework, so this file has to follow.

The main choice is what to put in place of No. I could map each No to whatever "off" value might remain, but the other files show no such value: every site there, including ones that passed No, now passes LocalBaseErreursLog. So I'm doing the same here. Each destination argument becomes LocalBaseErreursLog, and the PDF trace level becomes Warning. That matches how the sibling file turns Warn into Warning for its own dev-mode DSN traces. I'm not adding Yes and No back as aliases. That would bring back the same unclear meaning the rework is trying to remove.

This is probably a real change in behaviour, not just a rename. Sites that passed No likely wrote nothing to a file before, and now they will write to the local error log. For the catch blocks that is what I want: a failed Ghostscript batch copy or a failed PDF move should leave a record. The existence checks need more care. In the block that replaces the final PDF, bTesteExisteFichierTaille is called on szPathFinal and szPathTempo only to decide whether to delete them. A missing final file is a normal case there. I still need to check whether those helpers log when a file is absent, as opposed to only when an exception happens. If they log on absence, every first-time archive would leave a false error entry. The check in the "archivé en pdf" message branch already passed Yes, so its logging probably stays much the same.

The dev-mode trace only runs when GetCoalaEnDevFrm() is true, so production runs are unaffected by the level change. Moving from Medium to Warning might change how that entry is filtered or shown, depending on how logErreur handles levels. I'll check that Warning is really the level the other dev-mode traces now use before I settle on it.

The other arguments on these calls stay as they are: EnumWithArgLineCmde, EnumEndPrgException and EnumAffDialogException values, the empty string passed to bCopyFileWithFSO, and every return false after a failure. Nothing else in the control flow moves. Any other file that still uses the removed values will fail to build, so the compiler will point me to them. I'll run a search for EnumFileNameLog.No, .Yes and EnumLevelFileNameLog.Medium across the project to be sure none are left.

For tests, the first gate is that the project compiles with no leftover old enum values. After that, I want a test that makes the final-path copy fail, for example with a locked or read-only destination. It should check that the method returns false and that an entry lands in the local error log. A second test should run PDF generation in dev mode and check that one entry with the final path is written at Warning level. A third should archive a PDF to a path that does not exist yet and confirm the log gets no spurious entry from the existence check.